A saved-listing record for a contact gives access to its Contact but not to the listing it refers to. Callers only get a bare ListingId and have to look the listing up themselves. Saved listings should expose the listing directly, the same way they already expose the contact.

ContactSavedListings already maps Contact through an EntityRef with an Association on ContactId. The setter assigns the entity and copies its Id into ContactId. ListingId is a plain column with no navigation beside it, so any code that wants listing details has to do a separate query. The same gap is being closed on related entities: ContactSentEmail is getting an Email and Contact is getting a Person. This entity should follow that existing pattern rather than gain a static lookup helper. A static helper would load nothing lazily and would not work with LINQ to SQL querying.

I'll add an EntityRef<Listing> storage field. I'll add a Listing property with Association(ThisKey ListingId, OtherKey Id, IsForeignKey) whose setter mirrors Contact's. When the value is null, the setter leaves ListingId alone. I should check that Listing's key is Id and that ListingId's type matches it. A test should show that assigning Listing sets ListingId and that a loaded record resolves Listing.